The Xbox games list can end up with more try-now suggestions than the minimum it is meant to top up to. This happens especially when another load has already filled the collection. Suggestions should only fill the gap up to GameSuggestionManager.MinimumXboxGames, so users don't get extra, unwanted entries.

Inside the loop over tryNowGames, the code fixes the icon URL and adds a TryNowItemViewModel to XboxCollection, and only then checks whether the count has reached GameSuggestionManager.MinimumXboxGames. Because the add comes before the check, every pass adds at least one item. If XboxCollection is already at or above the minimum when the loop starts, for example because a concurrent or earlier load has already populated it, one suggestion still gets appended. The limit really behaves as "add at least one", not "top up".

I'm moving the count check to the top of each iteration, ahead of FixAppIconUrl and the Add, and updating the comment to match. That way a full collection gets no suggestions, and the icon fix-up is skipped for apps that won't be shown. A test should cover three cases: a collection already at the minimum stays unchanged, a collection one short gains exactly one item, and an empty collection fills to the minimum, or takes all suggestions if there are fewer.